The data retrieval step (reading orders and purchases and merging them) and the F8 CSV output of the order progress report have no tests yet. I want tests that drive the real print-range form against the test database, so that the pairing of purchases with orders, the handling of the monthly period and the CSV content stay correct. The test support cannot do this today. It has no shared set of orders and purchases around a known closing day. It has no short way to enter a base date and item and press an output key. It cannot read the merged rows back in order. Resetting the database also leaves the closing day as the last test set it, so results can depend on test order.

In the test module, subDB_New either creates the test database or, if it already exists, truncates the master and transaction tables (tenpo, bumon, maker, kisetu, tanto, hinban, syohn, hachu, siire). It never touches systm. The monthly period is worked out from the closing day in systm.sime, so a test that changes it would leak that value into later tests. I append an UPDATE that sets sime back to 20 in the truncate branch, in the same statement. The create branch probably sets systm up from scratch, but I still need to check that it also ends at 20.

The retrieval tests need one known data set, and it belongs in the shared module rather than in each test class, because more classes will use it. With closing day 20 and base date 2026/12/16, the period is 2026/11/21 to 12/20. The purchase rows carry the order date and voucher they answer. Order 1001 is answered by purchase 5001. Orders 1002, 1003 and 1004 have no purchase. Purchase 5002 has no order (order date and voucher 0) and uses product code B-009, which does have a hinban. Order 901 is from the previous month and still open. Order 902 is from the previous month and already received, so it has a non-zero value in its last column. The rows also vary store, season, hinkubn2 (23 and 5) and the two date columns. With that spread, filtering by store or season and choosing between the input date and the finishing date each give a different result. I keep the scenario in the doc comment so whoever reads a failing assertion can see why each voucher number is there.

For driving the form I add a helper that fills txt日付From and txt部門From, defaulting to 2026/12/16 and item 10, and then sends the key through the existing subKey. This keeps each test to one line per output. A second helper pulls one column from gdtbMain in row order. Tests can then assert the merged sequence directly instead of parsing only the CSV, which also lets them check TYPE and HINFLAG, values that never reach the file, alongside SDENP.

Edge cases to cover with this data: a previous-month open order should appear only when the previous-month option is chosen. Switching to finishing-date selection moves which orders fall in the period. For example, 1004's second date lies after 12/20, and 1001's HNDATE should come out as 20261130. Two purchases answering the same order should pair only the first, with the other becoming a purchase-only row. A purchase with no product should fall into the "other" band of the item-group column.

Other pieces have to land alongside this: the detail fetch form that builds the hachu/siire query, and the CSV writer fixing its line ending so that file comparisons are stable. The tests should pin down the exact CSV lines, including header, sort order and blank columns, the remembered CSV folder, the row order of the merged table with and without the previous-month option, store and season narrowing, and the pairing flags when two purchases answer one order.